Logging and folder creation in this module touch the file system with paths exactly as they are configured or built, for example the daily log file and the nested log directories. Where those configured paths are not the right ones for the machine the program runs on, the log folders are not created, log lines are dropped, and the first-write-of-the-day check gives wrong answers. Every file system access here should resolve the path for the local machine, consistently with the sibling modules, so logs land where expected.

Today WriteLog opens DatosGenerales.FicheroLogGeneral for append with file number 1. ComprobarSiCambioDeLog sets that field and checks FileExists on the same raw path to decide whether to write the daily header. The directory routines split a path, build sNewPath level by level and call DirectoryExists and CreateDirectory on it directly. All of these hand the configured string straight to the file system, so they only work when that string is already valid on the local machine.

I want to pass each path through one local-path resolver, RutaLocal, at the exact point where it reaches the file system. I do not want to rewrite the stored values. DatosGenerales.FicheroLogGeneral and the concatenated sNewPath stay in their configured form, and so does the error text in WriteLog, which reports the unresolved sNewPath. Resolving at the call site means the level-by-level string building and the trailing backslash handling stay untouched. It also matches what the other modules with their own WriteLog, ComprobarSiCambioDeLog and directory helpers are getting, and their readers and writers too. Probably any remaining direct file system call in this module still needs a look so nothing is left unresolved.

Consistency is the key point. If the FileExists check in ComprobarSiCambioDeLog used the raw path while WriteLog appended to the resolved one, the header would be written on every call, because the checked file would never appear. So both the check and the append must resolve the same way. A test should point the resolver at a mapping and then check three things: nested directories are created under the resolved location, log lines append there, and ComprobarSiCambioDeLog returns True only on the first call of the day.